Block generators turn CodeDOM expressions into source text through two different helpers, and the helper name used for statements is misleading. I want all of them to use one expression-rendering entry point, so the API stays consistent and easier to follow. The generated code must not change.

This generator builds a Combine call on primitivesProc. It turns expr2 into text for the type argument of "ArrCDelegateTimePoint<T, T>". It also renders combinedExpr into the body of a "(transact, time, point) => ..." snippet, and that body depends on the lambda parameter being named "transact". Today both renderings go through Core.CodeRenderer.ToCode. The entity, queue, resource and storage builders instead call Core.CodeGenerator.GenerateExpression, and they pass it return and assignment statements. So there are two rendering paths, and one of them is named for expressions while doing statement work.

I am settling on Core.CodeGenerator as the single path. It renders expressions under GenerateExpression and statements under a separate statement method. That gives me one consistent API instead of keeping CodeRenderer as a second helper. In this file only the two call sites switch to GenerateExpression. The sibling generators get the same swap, the builders move to the statement method, and the StatementBlock accessor renames go with them. Other callers of CodeRenderer may remain and still need a look.

A test should check that the emitted type string and lambda text match the current output exactly. That includes how expr2 renders as a type name, with no statement terminator added.